When an offer item has no TO_DATE and is not a course, or is a course whose holiday lookup returns no date, adding it fails or misbehaves at the fallback that reads the item's TO_DATE. Items without an end date should still go through the auto-include step, with no end date passed.

Right now, if toDateWithHolidays is still null or DateTime.MinValue after the course/holiday lookup, the code assigns newOfferItemRow.TO_DATE unconditionally. In a typed DataSet row, reading a column that holds DBNull probably throws (StrongTypingException). So any item with an empty TO_DATE breaks here, even though the comment says the query gets a real end date "when TO_DATE is set". The fix is to check IsTO_DATENull() before reading it, in the same condition. Then toDateWithHolidays stays null or MinValue for rows with no end date.

I keep the fallback inside the same condition instead of wrapping it in a try/catch or adding a separate branch. That is the smallest change and it matches the documented intent. I still need to look at how the auto-include query handles a null or MinValue end date; that should be unchanged from the course path, which can already produce those values. Tests should cover a non-course item with a null TO_DATE (no exception), an item with TO_DATE set (the fallback still applies), and a course with a holiday date (the fallback is skipped).